The find-notes dialog calls helpers with names that say nothing: FormMain.smethod_37 for its show action, and method_8, method_9 and method_11 on TaskDialog when it asks how to delete notes. Nobody reading the delete path can tell which call adds a command link, which sets up the dialog and which shows it, so the code is hard to review and easy to break. The calls should read by what they do, using the same names the other forms already use for these members. The dialog must look and behave exactly as it does today.

FormFindNotes does two things through members whose names carry no meaning. The constructor hands AppHelpers.ConfigureDialog a show action. That action is built once from FormMain.smethod_37 and kept in FormFindNotes.ActionCache.ShowAction. The delete confirmation builds a TaskDialog with two command links, ids 0 and 1, each with the delete-shape icon and localized text. It then configures the dialog with the form's title, an empty message, a Cancel button and default 0, and shows it. Any result other than 0 or 1 returns without changing anything. Nothing is broken in how this behaves. The trouble is that someone reading the code has to look inside each helper to know what it does.

The other forms are moving to readable names for the same members: ApplyButtonTheme for smethod_37, AddButtonWithDetail, ConfigureDialog and ShowDialog on TaskDialog, and a ConfigureDialogWithDetails variant where a detail argument is passed. This form has to follow the same renames. If it kept the old names it would stop compiling once the members are renamed. The renamed members are used in place; I add no wrappers or aliases, because leaving the old names alive would keep the unclear names around.

One point needs care. This form calls the four-argument setup, method_9, not the five-argument method_10, so it must map to ConfigureDialog and not to ConfigureDialogWithDetails. I should confirm that these are separate renamed overloads on TaskDialog. The static action cache stays as it is, so every dialog still passes the same delegate instance. The choice check stays unchanged. No behaviour should change. A build plus a quick manual check covers it: the delete prompt shows both links, and Cancel or closing the dialog leaves the notes alone.